The Alpha Build plugin's toolbar button and menu do not show up in some sessions. The check that looks for the existing "alpha-build" toolbar item runs, but nothing is added when the item is missing. Menu layout can also stay suspended, and the button icons can break or crash once the image data behind them goes away. The menu and button should appear reliably, and the icons should stay valid.

Right now the code casts the editor's toolbar and counts the items named "alpha-build", then throws the count away. Nothing happens whether the button exists or not. The sensible fix is to act on that count: when it is zero, call AddMenu and AddButton, so a second load doesn't add duplicates. Inside the menu setup, the early return for an existing menu skips the layout resume. It probably pairs with a SuspendLayout earlier in the method, so the menu strip stays suspended. I'll call menuStrip.ResumeLayout(false) before that return.

Base64ToBitmap disposes its MemoryStream as soon as the Bitmap is built. GDI+ needs the stream to stay alive for the bitmap's whole lifetime, so drawing can fail later. The fix is to leave the stream undisposed and let it live with the bitmap. Copying into a new Bitmap would also work, but it costs more. Tests should cover three things: the button is added exactly once when missing, the layout resumes on the early-return path, and a returned bitmap can still be drawn after the function returns.